The MicroStation helper extensions in the jalradex namespace no longer build against the Bentley.Interop.MicroStationDGN assembly. The code names the element, tag, and justification enums by short member names such as Line, CellHeader, Character, and LeftTop, and it imports a license namespace that no longer resolves. The goal is for the file to compile again while every mapping keeps its current meaning: type codes, justification codes, and rotation results. isTrueFalse and formatieren should also be callable as extension methods, matching the style of the other helpers. Other files in the add-in need the same fix.

Today the file depends on names that are not there. The rotation helper switches on element.Type with cases like MsdElementType.Line, CellHeader, Text, TextNode, Tag, SharedCell, Cone and Ellipse. The tag-type converters compare against and return MsdTagType.Character, Binary, Double, LongInteger, ShortInteger and WideCharacter. The justification converters return MsdTextJustification.LeftTop through RightBottom. The interop enums spell these members with a full prefix, for example msdElementTypeLine, msdTagTypeCharacter and msdTextJustificationLeftTop. So none of these references compile. The using for cc.LicenseManager also fails to resolve. The type now appears to be calmeno.LicenseManager, and its members are probably used without qualification somewhere in the file. A static import of that type is the closest fit, but I still need to check which members are actually referenced.

The fix is to rename each member reference to its prefixed form and to change nothing else. I could add aliases or wrapper constants that keep the short names, but that adds a second vocabulary on top of the interop names, and the other files in the add-in are being moved to the prefixed names too. For example, the tool that places cells now compares against msdElementTypeTag and msdElementTypeLine, and the tag-writing code uses msdTagTypeCharacter where it used to use CharString. Using one spelling everywhere is cleaner, and the compiler will flag anything I miss.

I need to keep every mapping exactly as it is. cc_ToString still turns Character into "1", ShortInteger into "2", LongInteger into "3", Double into "4", Binary into "5" and WideCharacter into "6". Both cc_ToMsdTagType overloads must give back the same members for those codes, and the string overload must still accept the upper-cased English names. The integer justification mapping keeps its gaps: 0, 1 and 2 are left, 6, 7 and 8 are center, and 12, 13 and 14 are right. Anything else, including 3 to 5, returns null. The two-letter string form still upper-cases its input and throws on null. In the rotation helper, the Line case keeps computing Atan2 from the end point toward the start point, so a line drawn along +X still gives π. The Ellipse case keeps its cast to EllipticalElement.

I also want isTrueFalse and formatieren to become extension methods, on string and on object, so callers can write value.isTrueFalse() like the other cc_ helpers. Adding this to the first parameter does not break existing static calls, so current call sites keep working. The catch with formatieren is that it will show up on every object while this namespace is imported. That is acceptable, but I should look for any other method named formatieren that could now be ambiguous.

Other places need the same treatment. The shared message helper's status values are renamed, so Complete becomes Ok and CriticalError becomes Critical. The wildcard check moves from calmeno.Tools to cc_tools. Font lookup uses msdFontTypeTrueType. Model_Open also becomes an extension method. I will search the whole solution for any remaining short enum names and for the old cc.LicenseManager import. There is one place where (MsdTagType)6 is cast by number. It should still mean wide character, but I will confirm that against the enum.

For tests, I want to round-trip every tag-type code through cc_ToMsdTagType and cc_ToString, for both the integer and the string inputs, and check that unknown codes give null. I will check each justification code, plus one value in a gap, and each two-letter code in lower case. A line from (0,0) to (1,0) should return π. I also want a call that uses the extension syntax for isTrueFalse with German and English words, and one for an empty string, which should give false.